In the log-formatting code, the branch that turns a black market shop item id into a display name uses locals called info and info1. The names don't say which config record each holds, which makes the two-step lookup hard to read. Give them descriptive names, with no change in behaviour.

Right now this branch takes logInfo.m_param and passes it to GetConfigDataBlackMarketShopItemInfo. It then uses that record's NormalItemID to call GetConfigDataNormalItemInfo. Finally it reads NameStrKey and resolves it through the default string table into paramString. The chain is short, but info and info1 hide the fact that one is the shop-item record and the other is the normal-item record. A reader has to trace the calls to know which is which. I'm renaming them to shopItemInfo and normalItemInfo, which match the loader methods they come from. I'm keeping the sequence as separate locals rather than collapsing it into one expression, so each step stays visible and easy to step through in a debugger.

This is a pure rename. The lookups, their order and the resulting paramString all stay the same. The comment above notes that neither lookup is null-checked. That still deserves its own look, but it is a behaviour change and doesn't belong in this cleanup. The same kind of numbered-name cleanup is going through related UI files. No new test is needed. The build passing and existing log text rendering the same item name is the thing to confirm.